The stage-progress sync code is hard to read. A deserialization local is called `num` even though it holds the dirty-bit mask. The switch case for `StageProgressType.Count` resets `progressType` to a bare `0`, which hides what mode it wraps back to. Clean this up so the intent is obvious, with no behavior change.

In the deserialize path, when it isn't the initial state, the code reads a packed uint into `num` and tests `num & 1` to decide whether to read `syncProgressType`. That value is the dirty-bit mask, so I'm renaming it `dirtyBits`. The bit test and the read order stay exactly as they are, so the wire format is untouched.

In the mode-switch logic, the `StageProgressType.Count` case logs "Changing stage order mode to normal", plays the normal effect and sets `progressType = 0`. I'll write that as `(int)StageProgressType.Normal`. It's the same value only if `Normal` is the enum's zero member, which I still need to confirm in the enum declaration before relying on it. If it isn't zero, this becomes a behavior change rather than a cleanup. A quick test that cycling past the last mode lands on Normal would pin this down. The related cleanups elsewhere (loop variable names, dropping a redundant bool cast) are the same kind of readability work.